In the host, the camera mode's Focus sits in the dock as a button with no action, so it is treated like any other dock button. A touch on it should simply do nothing. The camera test should show Focus where the mode places it, prove that tapping it raises no error, and show that it disappears once the user backs out.

Right now the host builds Focus from the pButtons table as { "Focus", 510, null }, so it goes through the same button path as the real dock buttons. Its delegate name is null, and nothing in the code ever gives Focus an action. I'll take it out of the table and build it as a plain view<UIView> at 510,565, sized 90 by 70. That way it is drawn but nothing is wired to it. The other choice would be keeping it as a button with an empty handler, but that would claim an action the game never had.

The camera test already presses MenuCamera and checks the zoom. After that I'll check the screen for "Box (510,565,90,70) [Focus]". Then I'll tap its centre, 555 600, and assert the reply holds no "Error". After MenuBack, the screen must no longer contain "[Focus]", so the state change is pinned too. The other tests changed their tap coordinates at the same time, but that is separate from this test.